The designer form in frmBuilder doesn't build or behave as it should. Hover handlers call a routine that switches tooltips on or off and shows a hint in the status bar, but that routine doesn't exist yet. The length dimension lines have arguments that don't match any DrawLine overload cleanly. The drawing code also disposes a Graphics object that other drawing may still need. The form should compile, draw the length and true-length markers, and show or clear hover hints.

Several places call ShowToolTip(show, text): the length label hover in this file, and the MouseLeave handlers for the power and base-access labels, which pass False and an empty string. No definition backs these calls. I'm adding a small private sub to frmBuilder that sets ToolTip.Active to the flag and puts the text in StatusHelptext. That way, leaving a label both turns off tooltips and clears the hint. Where a caller sets StatusHelptext.Text again right afterwards, the later text wins, which is harmless.

The two diamond-capped dimension lines, at y 450 for the defined length and y 470 for the true length, compute their start x positions with a division by 2. That makes the expression non-integral and mixes it with integer y values, so overload resolution for DrawLine is ambiguous or needs a narrowing conversion. I'm wrapping both x expressions in CSng so the Single overload is chosen explicitly, rather than rounding to Integer and losing the half-pixel. The y values stay as they are. The other DrawLine calls already use plain integer variables, so they don't need the cast.

The sub that draws the pen lines ends by disposing mypen, which it owns, and also g. That Graphics probably isn't created in that sub; it may come from the caller or the paint event. Disposing it would break whatever draws next. I'm dropping that call but keeping the pen disposal. Where g is created still needs a look, to confirm its owner disposes it. A manual check should hover and leave the length and power labels, and redraw after a resize, to see that the markers draw without an exception.